Unexpected exceptions in screen code are reported with a different error category on each screen: "Unknown" here, "General" or "Screen" elsewhere. Every unhandled screen exception should carry one consistent, shared error type, so that critical-error reporting and any triage that groups by type treat them the same way.

In this Configuration class, two methods end in the same try/catch shape. A ScreenDataException passes its own ErrorType, message, ParameterText and UserErrorMessage to SetAbortAndClose. Any other Exception is reported as CInt(Structures.ScreenDataException.ErrorReasonType.Unknown) with the message and stack trace. The Finally block then calls MainForm.ScreenCriticalError when IsAbortAndClose is set. The trouble is that "Unknown" is a local reason code, and other screens pick something different for the same case. So a stray exception lands under a different type depending on which screen threw it.

I will change only the generic Exception branch in both methods so it passes the shared ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError. The sibling screens get the same edit. The ScreenDataException path keeps its own type, because those errors are expected and already classified. I'm dropping the CInt wrapper, so I still need to check that SetAbortAndClose accepts the enum directly. A test should force a plain exception in each method and assert that the recorded error type is ScreenUnhandledError, then check that ScreenDataException still passes its own type through.